The cash management screen's view model no longer builds against the shared guard and cash-domain vocabulary. The guard outcomes, the register-session and cash-movement verdicts, and the close and movement request records have all been renamed or extended elsewhere, and other screens are moving to the new names. This file still uses the old ones. I want it brought into line so the solution compiles again. Cashiers must see no change: every refusal, locked back-office message, empty fallback and spoken status has to read and behave exactly as it does today.

Today this view model checks every guarded call against `GuardVerdict.Success`, treats `GuardVerdict.PortalLocked` as the case that gets the shared back-office-locked sentence, and returns `RegisterSessionVerdict.NotAnAmount` / `Ok` and `CashMovementVerdict.NotAnAmount` / `Ok` from the open, close and movement paths. `DescribeMovement` and `Describe` switch on `CashMovementVerdict.Insufficient` and `RegisterSessionVerdict.ReasonRequired`. The enums these names belong to have been renamed, so the file stops compiling. The guard enum now has `Executed` and `LicenceLocked`. The register-session verdict has `Applied`, `CountNotValid` and `OpeningReasonRequired`. The movement verdict has `Recorded`, `AmountRequired` and `ExceedsDrawer`. Sibling view models such as the expense form and alert centre are moving to `GuardVerdict.Executed` in the same way, so this is part of one vocabulary change across the presentation layer.

The fix is a mechanical rename, one meaning at a time. Each success check becomes `Executed`. The two locked checks, in the export path and in `NotPermittedSentence`, become `LicenceLocked`. The sentinel verdicts the view model returns after a refusal it has already spoken follow the new names. I'm not adding any mapping layer or aliases for the old names. The other screens go straight to the new members, and a shim here would just be a second vocabulary to keep in sync.

The request records also grew. `CloseRegisterSession` now takes an approver uid, and `NewCashMovement` takes a note, a reversal reference and an approver. This screen closes and moves cash as the acting user, with no second person's approval attached. So I pass `null` for each, named explicitly (`ApprovedByUid: null`, `Note: null`, `Reverses: null`, `ApprovedBy: null`). That way a reader can see these are deliberately empty and not forgotten. The approval-required branch still maps to `CloseApprovalRefused` on close and `ApprovalNeeded` on movements. This view model does not try to collect an approver itself.

Some edge cases need care so behaviour doesn't drift:
- The filtered movements reload must still produce `CashMovementPage.Empty`, not null, when refused, so the unfiltered list never leaks in.
- A refused history must still render an empty list.
- A refused report must keep `SessionTotals.Empty(session.OpeningFloat)` so the float still shows.
- After a successful close, a refused final report must still leave `lastReport` null.
- `Describe` has a default arm that speaks `AmountUnreadable`. `CountNotValid` lands there exactly as `NotAnAmount` did, so the wording is unchanged.
- In `DescribeMovement`, the `ExceedsDrawer` arm keeps formatting `outcome.Available` into the `CashStringKeys.ExceedsDrawer` text.

Beyond this file, the cash view model tests and any view or code-behind that compares the returned verdicts probably still use `Ok` or `NotAnAmount`. Those need the same rename, and I'll search the solution for the old member names. I'll also check that `closeTill`'s delegate signature still matches the new close request shape.

Tests should pin the observable behaviour, not the names:
- A guard refusal on open, close or movement returns the refusal sentinel and sets the "not permitted" status.
- A `LicenceLocked` outcome speaks `LockedBackOffice` on both export and movement.
- A successful open or close returns `Applied`, raises `SessionChanged`, and a successful movement returns `Recorded`.
- A refused filtered reload yields an empty page.
- An over-drawer movement speaks the available amount.